When a user who has no FIDO credentials at all tries to sign in with a key, the assertion check takes its own early exit instead of the path used when no stored key matches the origin and credential id. Both cases should produce the same outcome.

Right now, after parsing the client response, the code checks whether `user.Credentials.FIDO.HasValue`. If it does not, it returns a plain `AuthResultWithCredentials` with `Authenticated = false`. Otherwise it searches the stored credentials for one whose `Origin` equals the request origin and whose descriptor id matches the assertion id. A failed search falls into the `storedCredential == null` branch. So "no FIDO data" and "no matching key" are really the same failure, but they end in different places. Whatever that null branch does is skipped for users with no FIDO data.

I don't want to copy the null branch's body into the early exit. Instead I'll make the lookup give null when `FIDO` has no value, so both cases share one branch. A user whose FIDO value exists but holds an empty list already yields null through `FirstOrDefault`, so that case is unchanged. I still need to check that the null branch doesn't read `user.Credentials.FIDO.Value`, which would throw when there is no value. A test should confirm that a user without FIDO credentials gets the same result as a user whose keys don't match.